When an external console program exists on disk but cannot be started, the start failure should reach the caller, and the path must not stay recorded as a running process. Otherwise `MacroProcess.IsProcessRunning` keeps reporting it as running, and later runs or checks of that path are wrong.

The current test of the external-program runner only covers a path that does not exist. That case fails early with the message "外部控制台程序路径为空". Nothing covers a file that exists but is not a program. I suspect the runner in `MacroProcess` records the path as running before `Process.Start`, and does not undo that record when `Start` throws. The fix probably belongs there: either register only after a successful start, or remove the entry when starting fails. The exception should still propagate rather than be swallowed, so callers keep seeing the real `Win32Exception`. I still need to check how the registry is keyed and cleaned up on normal exit, so that both paths remove the entry the same way.

For the test, `Path.GetTempFileName` gives me an existing, non-executable file. It should make `Process.Start` throw `Win32Exception` when the same `Run` helper is called with a 1000 ms timeout. The test should pin two things: that exception type, and `IsProcessRunning(plain)` returning false afterwards. The temp file is deleted in a `finally` block. This needs `System.ComponentModel` and `System.IO` in the test's usings.